In the uninstall branch of startup, the variable that holds the instance lock result is called `gone`. That name suggests something was removed, but it holds the lock just acquired. Readers misread the null check and the returned lock. The name should say what it holds.

Before uninstalling, the uninstall path calls InstanceLock.TryTake(self, ctx.TestRoot). A null result means another copy holds the lock. In that case the code logs, calls the running copy forward, and returns an Exit screen with ExitCode 1 and a message unless Quiet is set. Otherwise it hands the result on as Lock in an Uninstall start. The variable is named `gone`, which reads as "the install is gone" or "the lock is gone", the opposite of what a non-null value means. That makes "is null" confusing. I will rename it to `taken` so it matches TryTake. The check then reads as "the lock was not taken".

This is a pure rename inside one method. The condition, the log text, the CallForward call, the message and the returned fields all stay the same, so no caller should be affected. No other files change alongside this one, and I still need to check whether any others refer to this local. Probably none do, since it is method-scoped. No new test is needed for behaviour. Existing tests should still show that a held lock gives Exit with ExitCode 1, and a free lock gives Uninstall carrying the acquired Lock.